On Android, scans that arrive from outside the Talvavel reader service are sent to the shared pages under the "DECODED" message key. This covers the "ScannedData" message and the plugin/Honeywell broadcast receiver, including parsed driver's licence fields. Pages that listen for external input therefore probably never see them. Separately, the app does not connect to the barcode reader service when the main activity starts, so the built-in scanner stays silent until something else connects it. Both paths should deliver scans as soon as the app opens. MainActivity's using list also carries imports it no longer needs.

MainActivity reaches the shared code through MessagingCenter on several paths. The "ScannedData" subscription forwards mstrScannedData. The broadcast receiver either builds a tilde-separated licence string (prefix, initials, last name, ID number, licence number, expiry) or forwards mstrScannedData as is. All of these currently send with the key "DECODED". That key reads like the one used for the scanner service's own decode callback. I want the external sources kept separate, so pages can tell them apart and subscribe on purpose. I'll send all three under "EXTERNALDATA". The subscribers in the shared project still need a look, to confirm they listen on that key and parse the licence format unchanged.

OnCreate builds the intent filter with ACTION_PLUGIN_BARCODE and the default category, then registers PluginRegisterDataReceiver. Nothing there binds to the reader service. I'll call clientConnect() right after registering the receiver. That is before Rg.Plugins.Popup and the rest of setup, so the connection exists by the time a page asks for a scan. I could wait for a page to connect on demand, but that leaves a gap where scans are lost. I still need to check that clientConnect tolerates the service being absent, and that it isn't called again from OnStart or a resume handler, which would bind twice.

The Graphics, Locations, OS.Storage, Java.Net, Provider and AndroidX.Core.Content imports appear unused, so I'll drop them. A build will confirm nothing depended on them.

A test should start the activity through OnCreate and OnStart, then push a "ScannedData" message and a licence broadcast. It should assert that each arrives once under "EXTERNALDATA", in the expected tilde format, and that nothing still arrives under "DECODED" from these paths.